Bulk parameter transfers need coverage for the case where fewer parameters are given than fit in one batch. It is unclear whether values, default values and ranges are still written and read back correctly when the batch is only partly filled. That needs to be confirmed and locked in.

The existing tests in this class probably send and receive whole sets of entries built with Entry(group, index). None of them checks a list shorter than one batch. The bulk calls SendAllParameterValue, ReceiveAllParameterValue, ReceiveAllParameterDefValue and ReceiveAllParameterRangeAndAttr likely group parameters into fixed-size frames. A short tail could be padded wrongly or skipped entirely, and the full-set tests would not catch that. I want a test that passes exactly two entries, 6-7 and 6-9, and goes through every bulk path.

The test first writes 300 and 500 to the device. It then zeroes Value, DefValue and Max on each entry, so that anything read back clearly comes from the device and not from leftover state. After that it receives values, defaults and ranges. It should assert that the read-back values are 300 and 500, and that the defaults are 270 and 480. Those default numbers are my assumption about what the simulated device holds, and I still need to check them against its data. Since the exact range limits may vary, it is enough to require Max greater than zero. The test relies on the existing Entry helper, and no other code needs to change.